The tile color lookup in GameBoard is noisy to read. Every Color32 literal wraps each channel in an explicit (byte) cast. We want the palette entries written as plain numbers so the colors are easier to scan and edit, with the rendered colors left exactly as they are.

The color-by-param method returns either float-based Color values or Color32 values. For params 2 through 5, each Color32 channel is written as a (byte) cast around an integer literal. Those casts add nothing. C# implicitly converts a constant int expression to byte when the value fits in the byte range, and every channel here is between 0 and 255. So Color32(255, 106, 172, 255) compiles to the same constructor call with the same bytes. The result is identical, and the values are easier to read and tweak.

I leave the float Color branches (params 1 and 6) alone. Rewriting them as Color32 could subtly change values through rounding, which is a separate decision. Other files get the same treatment for redundant casts: the Renderer casts, the float casts on hexYDiff, the Vector3 cast in the distance call, and the array cast on GetComponentsInChildren. There is no behavior to test beyond confirming that each param still maps to the same RGBA bytes and that the build compiles cleanly.